Three input and scene problems need fixing. Swipes take their direction from the last movement before release, not from where the finger started. A tutorial hint reacts to swipes when it isn't showing, or to a swipe the wrong way. The forward/backward speed probably falls back toward zero while a direction button is still held. A ring watcher throws when no Ring exists yet. Swipes should read start to release, hints should react only to their own move while shown, and watchers should keep searching quietly.

In InputManager, a touch in either the Began or the Moved phase overwrites startTouchPosition, so a long swipe that wobbles at the end is read by its last step. In JumpTutorial, a release more than 15 pixels up calls HideJump, and one more than 15 down calls HideSlide. Neither check looks at whether a hint is showing or which tutorial object is running it. So a stray swipe can unfreeze time or hide the wrong image. The watcher's RotateAroundPlayer reads FindGameObjectWithTag("Ring").transform with no null check, so it throws until a ring appears.

I want swipes to record their start only on Began. The tutorial needs a flag that ShowJump and ShowSlide set and the two hide methods clear. The release test should then also require gameObject.name to be "Jump" for up and "Slide" for down. The watcher should keep targetPosition unset until a ring is found, and face it the frame after. The speed decay branch should run only when nothing is pressed, which I take the fp flag to mean. The test harness's swipe command should also send a Moved phase, so tests exercise the path that was wrong.

The tests should check several things. A swipe before the hint shows, one of exactly 15 pixels, and one the wrong way all produce no animation, and time stays frozen; 16 pixels up then jumps. The forward/stop/backward speed values need updating to the new decay. A level with no Ring loads without an exception, and once a Ring is tagged the watcher turns to 45 degrees.